The data-log reading routine uses a local variable named `rowi` as the second argument every time it reads a grid cell, but that value is a column index, probably the column holding each entry's date, not a row. Next to it sits a `coli` variable that nothing seems to use. The names mislead anyone tracing the row-counting, repeated-day and wrap-around logic, because row and column look swapped. I'd like the names to say what the values are and the dead variable gone, with exactly the same behaviour when reading the log.

Right now the method declares `rowi` and `coli`, both set to 0. `rowi` is the second argument in every `CurrentDataLogForm.dataLogCellValue(gridRowcount, ...)` call. That covers the loop that counts filled rows, the repeated-data scan, the end-of-data check, the `firstData` setup, and both `firstData` refreshes in the wrap-around handling. Since `gridRowcount` is plainly the row in those calls, `rowi` must be the column. The scan compares each cell against `lastday`, so that column probably holds the date. `coli` looks unused in the method, but I'll search for it before deleting it. The build will also catch any use I miss.

I'm renaming `rowi` to `dateColumn` and dropping `coli`. I thought about making it a constant, since it never stops being 0. The method resets it with `gridRowcount = 0; dateColumn = 0;` before the repeated-data scan, though, so a constant means removing that assignment too. I'd rather keep the variable and its reset exactly as they are, so this stays a pure rename with no change in what runs. If it later turns out the date doesn't live in column 0, only the name is wrong; the behaviour is unchanged either way.

The only thing this touches is the variable, its declaration, its reset and the six `dataLogCellValue` calls. A leftover `rowi` reference won't compile, so every use has to change together. Behaviour should be identical, so a test should check outcomes, not names. Load a log with no repeated days, one with a repeated day that marks a wrap point, and an empty grid. Then confirm that `dataRows`, `gridRowAlldata` and the order rows are read in match what the method produced before the rename.